The ledger sheet service has fallen behind the shared DTO and type libraries and no longer builds against them. The source-row property on DTOs is now spelled SourceId, the module type enum names the sales invoice module differently, and a document's Children can no longer be iterated as it is today. Some of the service's using directives also point at namespaces it does not need. I want it to compile against the current libraries with its behaviour unchanged: credit notes still flip sign before reaching the sheet, and posted values still go back to the rows they were read from.

Today the service picks credit notes with a delegate keyed on ModuleType. For one ledger, anything not marked Invoice is flipped. For the other, only documents marked Invoice are flipped. The delegate compares against ModuleTypeEnum.SalesLedger. Each chosen document then has its Amount, DiscountValue and the other values on each child line negated by calling ForEach directly on invoice.Children. When posting back, it parses "" + SourceID into a row. For the header, zero maps to row 1. For lines, the value is used as is. Neither path guards against null or non-numeric text, so int.Parse throws in those cases. All three spots now fail to compile. SourceID has become SourceId on the DTO base, as the other callers and test helpers already use. The sales module's enum member is probably now SLInvoice. Children is probably no longer a concrete list typed to the detail DTO, so there is no ForEach on it.

The fixes are the smallest that keep the meaning. I rename to SourceId in both the header and line paths and leave the parsing and the zero-to-one fallback alone. I swap the enum member to SLInvoice, but only after confirming that the sales ledger module really reports SLInvoice as its ModuleType. If it reports something else, every document's sign is silently inverted, which is worse than a build error. For the children I cast to LedgerDetailDTO and materialise with ToList before ForEach. I prefer this to rewriting the block as a foreach loop because the lambda body stays untouched. Its inner casts are now redundant but harmless. ToList only copies references, so negating through the new list still mutates the lines the sheet later receives. That assumes LedgerDetailDTO is a class, which it probably is. A child of another type would throw at Cast rather than inside the lambda, which is no change in practice.

I also drop the using directives for the two Extensions namespaces and the ILoggerAPI alias. The alias is probably dead or ambiguous now. I still need to confirm nothing in the file relied on an extension method from those namespaces.

Tests should pin the sign flip. A sales ledger credit note of 100 with tax 20 must land as -100 and -20, and a sales invoice must stay positive. On the other ledger, the rule is mirrored. They should also check that a header with SourceId zero writes to row 1, while each line writes to its own SourceId row.